The round-trip tests for the patterns generator properties no longer compile: where they build a dielectric layer with ID 42, the name PCB.V7_Layer does not reach the intended layer type. The tests should build again and keep checking the layer ID behaviour in update and delete modes, so that the settings round trip stays covered.

The tests live in the namespace Melnotro.Tests.PatternsGenerator. In two places they set DielectricLayer to a new PCB.V7_Layer with ID 42 and pass it to RoundTrip. C# looks up a qualified name like PCB by walking outward through the enclosing namespaces first. So if something named PCB exists anywhere along Melnotro.Tests.PatternsGenerator, Melnotro.Tests or Melnotro, it wins over the root PCB namespace. That is probably what is happening now, and it makes V7_Layer fail to resolve. I still need to check which symbol is doing the shadowing.

I could rename the clashing namespace or add a using alias. But the clash may be deliberate elsewhere, and an alias adds one more name to this file. Writing global::PCB.V7_Layer at the two places where it is built fixes the lookup exactly and touches nothing else. Any other plain PCB reference in this file needs the same check. The tests themselves stay as they are. Update mode reloads as mmGenerate. Delete mode comes back with mmAll and mmAuto, and the dielectric layer ID falls back to the default in new Properties().